The chance card direction has two bugs. First, when the reward slots are built, every slot reads the first server result. A slot whose card type (stamp, jackpot or item) differs from that result finds no stamp, letter or item data and fails on a null. Those slots should instead show their default look. Second, the "one more" button ignores the free-time price that the screen displays. It checks and charges the ruby price even when the player was shown a price of zero. What is checked and charged should match what is shown.

Today the reward slot loop casts the index to ChanceCardType and calls GetRewardObject with chanceCardResultList[0] for every slot. Inside GetRewardObject, the STAMP branch dereferences result.stamp.stampId. The JACKPOT branch reads result.letter.letterId. The ITEM branch reads result.item.itemId. Only one of these is populated for a given result, so the other two slots hit a null reference. Separately, OnClickOneMore recomputes the price as either the sale price or OneMoreTimeRubyPrice. LoadLazy, by the comment in OnClickOneMore, also considers a free-time price of zero. The ruby check and charge therefore disagree with the displayed price.

For the slots, I could rework the loop so each slot gets a result of its own type. But the loop's design of one shared result is existing behaviour that probably ties into how the cards are animated and revealed, and I don't want to change it here. The narrower fix is to make GetRewardObject tolerate missing data. When the relevant field is null, it should still find and return the right child object under rewardGroup so the caller can position it, and skip the customisation. For stamps that child is "Stamp". For jackpot, "Jackpot" is already looked up before the data is read, so I only need to break early. For items, a null item should fall back to "Coin", the same object used for the gold item. The caller needs a non-null prefab because it immediately sets prefab.transform.position, so returning null is not an option. The comment at the call site should be updated to say such a slot keeps its default look.

For the price, I'll mirror the order LoadLazy uses. The sale price wins if IsChanceSale is true. Otherwise, if IsFreeTimeForItem(FreeItemId.FREE_CHANCE_ONE_MORE) holds, use OneMoreFreeTimeRubyPrice. Otherwise use OneMoreTimeRubyPrice. I should still check that LoadLazy really uses exactly these checks and this order. Any drift would reintroduce the mismatch. Whatever code later spends curruby should pick up the corrected value, but that path is worth a look too.

Tests should cover three cases. First, a result carrying only a stamp, letter or item produces three slots without exceptions, with the non-matching slots showing their default objects. Second, during a free-time window with no sale, the one-more action passes the ruby check with zero rubies and charges nothing. Third, a sale still takes precedence over free time.